The small avatar badge shows no status image when the SSO status is a code other than the ones checked explicitly. The detail view already shows the takeout badge for such codes. The badge should match it. Its paint handler should also stop leaking GDI objects on each repaint.

At present the bitmap choice in this control ends in an `else if` that checks `m_nSSOStatus` against `SSO_STATUS_TAKEOUT`. When the status matches none of the branches, no badge is drawn, or `bitmap` stays at whatever it held before. The code comment says UserItemDetail treats every remaining code as takeout. The sibling avatar control gets the same fix, so I turn the final condition into a plain `else` that loads `AVATA_TAKEOUT_18`. I could add an explicit takeout case plus a separate fallback image, but there isn't one, and matching the detail view is the point of the change. A test should feed an unknown status value and expect the takeout resource.

Separately, the paint handler creates `drawFont`, `drawBrush` and `drawFormat` and never frees them, so each repaint leaks GDI handles. I dispose all three right after `DrawString`. A `using` block would be tidier, but I'm keeping the existing structure and matching the other controls, which follow the same pattern. The brush should be checked to make sure it is a newly created one and not a shared system brush such as `Brushes.White`, because disposing a shared brush would break later draws.